Two geometry bugs in Spanner2's placement code need fixing. When the adjustment is projected on Y, the computed Y position is wrong whenever the bounds do not start at zero. Orientation case 15 also builds the same matrix as case 13. Both should be corrected so every orientation places pieces where they belong.

The Y projection computes `y = (1 - adjustment) * (bounds.Y + bounds.SizeY)`, so the scaling factor is also applied to the origin offset. That is only right when bounds.Y or the adjustment is zero. Any non-zero Y origin shifts the result by `adjustment * bounds.Y`. The comment says the adjustment is a length moved along the face, so only the extent should scale. The correct form is `bounds.Y + (1 - adjustment) * bounds.SizeY`. At adjustment 0 this gives the top edge, and at adjustment 1 it gives bounds.Y.

For case 15, the existing comment already admits that cases 13 and 15 build identical matrices, which means one orientation is missing. Case 15 currently follows the shared X turn with a -90 Z rotation about (halfWidth, halfWidth, 0). I'll change that to +90 about (halfDepth, halfDepth, 0). After the 90° X turn, depth is probably the relevant extent, which fits the pivots the neighbouring cases use. I still need to check case 13's body to confirm the result really differs, and then drop the stale comment.

Tests should cover two things. First, the Y result with a non-zero bounds.Y at adjustment 0, 0.5 and 1. Second, that cases 12–15 produce four distinct matrices that keep the transformed box inside the expected bounds.